The part price comparison report sometimes shows the wrong "last receipt" price and vendor details for a part. The latest-receipt lookup can pick up a non-receipt PT03 transaction that happens to share the part, vendor part and date of the most recent receipt. The report should reflect only actual receipt transactions, so that the compared prices match what was really received.

The subquery first finds, per PT03_PARTID and PT03_VENDPARTID, the latest PT03_DATE among rows with PT03_TYPE='R' and PT03_QTY>=0. It then joins back to PT03 on part, vendor part (ISNULL-compared), date and PT03_QTY>=0, takes MAX(PT03_ID) as MID, and joins PT03 again on that ID to pull the row's columns. The join back to PT03 does not filter on PT03_TYPE. So if another transaction type is recorded on the same date for the same part and vendor part, with a non-negative quantity and a higher ID, MAX(PT03_ID) picks that row, and the report shows its price.

The fix is to add PT03_TYPE='R' to that join condition so it matches the inner aggregate's filter. I could restructure the query with ROW_NUMBER, but a small, targeted change keeps the existing shape and the later VE02/VE01 joins untouched. Several receipts on the same date still resolve to the highest ID, which I leave as is. A test should seed, on one date, a receipt and a later-ID non-receipt row for the same part and vendor part, and check that the report returns the receipt's values.